Renaming an access privilege group to its current name, or to the same name with different letter case, fails validation with "The Name specified is already in use". A group should only clash with other live groups in its partition, not with itself. Only then can users fix capitalisation or resubmit unchanged names.

Right now the name validation lowercases newName and asks whether any AccessPrivilegeGroups row in the same PartitionId, with DeletedOn null, has a matching lowercased Name. It never excludes the record being validated. So when the record keeps its own name, or only changes case, it matches itself and gets rejected. The cleanest fix is to add a.Id != record.Id to the query. I could instead compare newName against the record's current name and skip the query when they match, but excluding by Id keeps one path and still catches real collisions with other groups.

Duplicates with other live groups in the partition must still fail. Deleted groups and groups in other partitions must still be ignored. The comment needs rewriting to match. Tests should cover three cases: the same name passes, a case-only change passes, and a name taken by another live group in the partition fails.